When the articles table is empty, the order page keeps showing whatever tiles were on screen before, so products that no longer exist stay visible and look selectable. With no articles, the first page should still be drawn, and every tile should be hidden.

Today the page-display method computes indexStart as pagina times Global.NumarArticolePagina and returns early when indexStart is at or beyond articole.Rows.Count. That guard is meant to ignore requests for pages past the end. With an empty table, though, page 0 gives indexStart 0 and a row count of 0, so it also returns and nothing gets refreshed. The old tiles stay on screen.

I'll apply the early return only when indexStart is above zero. Page 0 then always goes through, indexEnd is clamped to 0, and the tile loop probably hides every slot. I could special-case an empty table before the guard, but that would repeat the hiding logic that already lives in the loop. The comment says the selected page is saved only after the page is known to hold a row. I still need to check whether the storing code now runs for an empty page 0. A test should cover an empty table hiding all tiles, and a past-end page leaving both the screen and the selected page unchanged.